In AccountingClientHistoryRepository, the query that loads the monthly request history binds its SQL parameters to a local named just `p`. That name says nothing and is hard to follow next to the multi-result reading. Give it a descriptive name. Behaviour must not change.

The method builds an anonymous object holding TenantId, FromUtc and ToUtc. It hands that object to a CommandDefinition, together with the unit of work's transaction and the cancellation token, and runs it through QueryMultipleAsync. It then reads the opened and resolved rows in the same order as the SQL's SELECT statements. The one-letter name `p` is easy to confuse with the `r` lambda parameters in the ToDictionary calls, and it hides what the object is. I'll rename it to `parameters` and change the single place it is used.

This is purely a rename. The anonymous type keeps the same property names, and Dapper matches those to the @TenantId, @FromUtc and @ToUtc placeholders, so the SQL bindings stay the same. The read order and the comment warning about reordering stay as they are. No new test is needed; the existing repository tests for this history query should still pass unchanged. Any other renames of this kind in other files are probably part of the same cleanup and need only the same check.